The code carries noise that analyzers flag and that obscures intent. It has redundant casts and parentheses, such as an explicit Action cast around a lambda passed to Dispatcher.Invoke and doubled parentheses around a URL string. The goal is a cleanup that keeps behaviour identical.

In this view, timerEvent runs on a timer thread and marshals updateLocalCount onto the UI thread through Dispatcher.Invoke. It wraps the lambda in an explicit (Action) cast. Older Dispatcher.Invoke overloads took a Delegate, so the cast was once needed. The lambda returns nothing and takes no arguments, so the compiler can bind it to the Action overload directly. Dropping the cast, and the extra parentheses that came with it, still calls Invoke synchronously on the UI thread. In contactUrl, the URL passed to ProcessStartInfo sits inside a redundant extra pair of parentheses, which I can simply remove.

This matches the tidying in the companion files, which drop redundant casts, parentheses, an unused local, and a duplicate IniFile. I'm deliberately not reworking the timer or the process launch. Nothing functional should change. The check is that the project builds, that the local count still refreshes on each timer tick without cross-thread exceptions, and that the contact button still opens the same page.